The menu's promo button is unreliable. Sometimes it shows the wrong ad record, or the code tries to use a random index before it has been picked. When the ad files or the icon cannot be downloaded, the code still uses the failed response or leaves the promo buttons visible with nothing in them. The promo should load the count before choosing a record, and hide itself cleanly when the host is unreachable.

Right now `Start` fires `rndCheck` and `Check` as two independent coroutines. `rndCheck` downloads links.txt to set `rnd` and `rndNumber`, but `Check` can finish downloading titles.txt and index into the split records before that happens. I'll make `Start` itself an `IEnumerator` and yield on `rndCheck` before starting `Check`, so the random index is always fixed first. I'm not folding both downloads into one coroutine because this ordering keeps each routine as it is. The cost is a slightly later promo, so the menu test probably needs more wait time before it reads `rndNumber`.

The error checks are too loose. `isDone` is true even when a request fails, and `bytesDownloaded > 0` doesn't rule out an error body. So `rndCheck` could call `int.Parse` on an error page, and the icon loader could build a sprite from a bad texture. I'll add `error == null` to both conditions, and `rndCheck` keeps falling through to its existing else branch. In `Check`, the error path only logs today. It should also deactivate `btnObject` and `btnObject1` so no empty buttons are left on screen. A test should confirm that, with a working host, the chosen record matches titles.txt at `rndNumber`. It is also worth checking that a failing host hides both buttons without throwing.